The friends-window gift test presses buttons by walking Unity component hierarchies and calling `Press` directly, while the rest of the test drives the UI with `Run("click ...")` commands. That makes those steps opaque and inconsistent, and they bypass the command layer the tests are meant to exercise. Rewrite the friend-row and gift-selection steps so they go through the same text commands as the rest of the test, keeping the same assertions and flow.

Right now the test selects a friend through a `FriendRow` helper. It finds the `FriendSelectorWindowItem` whose `player` matches, then presses that row's first child `Button` named "Button" with `Press`. The gift step does the same kind of thing: it casts the top window to `SendGiftsWindow` and presses the first `AssetIcon` that has a `Button`. Everything else in the test, like the friends button, `_giftButton`, `_sendButton` and `_closeButton`, goes through `Run("click ...")`. So these two steps are the odd ones out, and they test the hierarchy instead of the command path.

For the gift I can just run "click _itemPrefab(Clone)" and note that it hits the first gift. The assertion then only needs to check the window type with `Assert.IsType` and no longer has to keep the result. Friend rows are harder, because every row's button shares one name. I plan to use the "#N" suffix to pick one. I believe `show` numbers same-named buttons in the order the rows appear, so I turn `FriendRow` into an instance method `ClickRow`. It takes the rows from `GetComponentsInChildren<FriendSelectorWindowItem>` and uses `Array.FindIndex` to find the friend. Then it clicks "_itemPrefabButton #" plus index+1. That row-order assumption is the edge case worth writing down in a summary comment, and I should confirm it against how `show` actually numbers. If the friend is missing, FindIndex returns -1 and the command becomes "#0". The old `Single` would have thrown instead, so the failure will look different.

The test should still pin down the same behaviour: send_gift reaches the server, the gift window closes, and when the friend is reselected `_giftButton` is not interactable.